The API model doc comments cite internal tracking references: client-spec section numbers like §27.8.1, milestone tags like M106/M107, issue numbers such as #1805, and an ARCHITECTURE.md decision id. Outside readers can't resolve these, and they go stale as documents are renumbered. Strip them from the comments. Keep every explanation of behaviour and field meaning intact, and keep the comments grammatical.

In BoardQueue, the summary for the board queue cites §27.8.1 twice. The GroupName comment points at §27.1.3 for the PBX-cache fallback. The LongestWaitSec comment ends with a list of issue numbers. The sibling models carry the same kind of markers, including BoardExtension, BoardQueueMember and the PhonePlaces parser with its ring-plan records. These references mean something only to someone holding the spec and tracker. The surrounding prose already says what each field holds: collapsed waiting counts, null versus absent, the fallback name. So the references add nothing a reader of this code can use. I only drop the reference and leave the sentences standing. I keep "null when nobody waits" and the note that the content fields come from GET /queues/{queue}.

Care matters where a reference sits mid-sentence or at a clause boundary. An example is "— §27.8.1. The client renders…" in BoardExtension. After the reference goes, punctuation like a closing paren or semicolon has to still read right. No code, attributes or signatures change, so behaviour and serialization stay the same. No new test is needed beyond the build still passing. A search for leftover "§" and "M1" markers across the Api namespace would miss the M97/M98 tags and the issue numbers.